The template editor no longer builds: the new drop zone created at the end of the input property list sets its allowed media with a picture flag that DropZoneControlMedia no longer has. The drop zone should still accept video, audio and still images.

When propListIndex reaches the end of _inputPropList, the code creates a fresh InputValueproperty of type "DropZone" and sets AllowedMedia to Video, Audio and Picture. The media enums are being renamed across the projects, for example SourceCategories members and MediaType cases elsewhere. In DropZoneControlMedia the member for still images is probably now Still, so the Picture reference no longer compiles. The fix is to use Still in place of Picture and keep the same three kinds of media. I don't want to drop the flag or widen the set, because that would change which media the zone accepts.

The comment after it says track 0 of a diamond or scrapbook template accepts only video and audio when show_ignore_check_box is set. That branch probably narrows AllowedMedia again, and it still needs a look for any leftover Picture reference. A test should check that a new drop zone allows video, audio and stills, and that a track-0 diamond or scrapbook drop zone excludes stills.